The home screen has no test coverage. Nothing checks that it shows the save's gold, or that the map tab and the extra home button appear only once enough cities are held. The test name puts that point past twenty-two cities. Any test that needs a tutorial-complete save with a few chosen values must also boot the game once and then hand-edit the JSON file. That is slow and the field names are easy to mistype. I want the home map covered, and setting up such a save to be quick and checked by the compiler.

Today `APastLogoutPaysTheOfflineGold` gets its save by booting the game into a fresh folder, disposing it, and reading `SabGuoData.json` back as a `JObject`. It then sets `GuidanceID` to 7, `isGuidance` to six trues, `occupyNumber` and `LogoutTime` by string key, and writes the file out again. The home-map test needs two saves, one with few cities and one with many. Copying that pattern would cost two extra boots, and any misspelled key would be added without complaint.

I'd rather build a `SabGuoData` directly. I start from `SetDefault`, mark the tutorial done the same way the old code did, let the caller change fields through a lambda, and serialize it with Newtonsoft into a new folder. `SetDefault` probably relies on the `SanGuoStatistics` object existing, so I create it after an `Engine.Reset()` and reset again afterwards so the real boot starts clean. I still need to confirm that the game loads this file with matching field names. The offline-gold test then shrinks to setting `occupyNumber` and a `LogoutTime` one hour back, and its assertions stay as they are.

The new test should pin two states. With one city and `Goods["2"]` at 1500, the gold label under `Canvas/UIHome/message/JB` shows "1.5k", and neither `TabMap/TabMap_N` nor `Buttons/Btns/Btn_RW` exists. With 25 cities, `Btn_RW` exists and tapping `TabMap_N` returns "ok". After `wait 1`, the tab text contains 南蛮之地 and `MapT/Maps/Map_2` exists. The values 1 and 25 bracket the threshold rather than hit it exactly. I should check the exact comparison in the game code before naming the test after twenty-two.